Switching app servers with Set_Appserver leaves the old WCF channel open, so its resources are never released. Also, when ProgramLogin fails with a transport error or a timeout during a reconnect, it reports success. InicializaServer then goes ahead with the retried call instead of raising the error. Both failure paths should report failure, the same way a refused login does.

Set_Appserver stores valueA and valueB for InicializaServer, then overwrites com with a fresh ServiceWrapper channel. The previous channel is simply dropped and never closed. Its docs even say it replaces the channel "without closing it." I'll abort the old one first, casting com to IClientChannel, and guard against com being null on the first call. I prefer Abort over Close here. The old channel is probably faulted at this point, and Close on a faulted channel throws. Abort tears it down regardless of its state. I'll update the summary to match.

In ProgramLogin, the CommunicationException and TimeoutException handlers return 0 with the message in p_txtError. According to the comment, InicializaServer treats only 1 as failure, so a transport failure during a reconnect falls through to the retried call. Returning 1 makes these failures look like a refused login, so InicializaServer raises them. I'll rewrite the comment to match. I still need to check that no other caller of ProgramLogin relies on the old 0 result. Tests should show that a timeout and a communication failure in login each return 1, set p_txtError to the exception message, and set p_data_out to 0. A reconnect should then raise instead of retrying. Calling Set_Appserver twice should abort the first channel.